Several alias types exist only to paper over inconsistent naming. One is HardWareQuality.PlayerQualityLevelType, a duplicate of QualityLevelType. Others are a top-level GameStatePredependency listener shim and the LocalResourceStatus.RESOURCE_IN_STREAMINGASSET alias. These duplicates confuse readers and invite drift. Callers such as SmoothModule should refer to the canonical types directly, and the redundant aliases should go away.

In SmoothModule, the quality-downgrade branch sets the player level by casting values from HardWareQuality.PlayerQualityLevelType. The enclosing checks compare GetFirstQualityLevel() against QualityLevelType. The comment on PlayerQualityLevelType says it is SmoothModule's name for QualityLevelType. Both enums declare Low, Medium, High = 2, so their integer values line up. I can switch SmoothModule to QualityLevelType without changing what SetPlayerQualityLevel receives, and then delete PlayerQualityLevelType. Keeping the duplicate and forwarding to it is no cleaner, because it leaves two names for one concept.

The same cleanup applies elsewhere. ConfigRequestState and FirstTimeGameState get fully qualified StateMachine.GameStatePredependency.IGameStateListner, so the shim namespace can go. SyncResLoader compares against READ_STREAMINGASSETS, which lets the RESOURCE_IN_STREAMINGASSET alias be dropped. Other code may still reference any of the removed names, so I will search the project for them. A test should check that each level/first-level combination in SmoothModule still passes the same integer to SetPlayerQualityLevel: 2 for high_high, 1 for high_medium and medium_medium, and 0 for medium_low.